The scalper ladder mixes up "centre price" and "top price". The cached rows, the tick grid and the scroll handlers all treat the stored scale price as the first visible row, but the auto-centering logic measures distances from it as if it were the middle of the ladder. As a result, auto-centering picks wrong targets and scrolls by the wrong offsets. The ladder should keep one consistent anchor, the top visible price, and derive the real middle row whenever centering needs it. Scroll, drag, auto-centre and grid drawing should all agree on which row is which.

Today the control holds a `ScalperScale.PriceScale` and reads one stored price through `GetCenterPrice()`. Most callers already treat that value as the top row. The cache check compares `dataCopy[0].Price` against it. `DrawTickGrid` computes row i's price as `CalculatePrice(GetCenterPrice(), -i)`, so row 0 sits at that price. The ladder builder in the other file sets the top price through `SetTopPrice`/`AdjustTopPrice`. The auto-centering block is the odd one out. It counts ticks from `GetCenterPrice()` down to `bottomPrice` and walks the queue from it, as though that value were the midline. Queued values are then written back with `SetCenterPrice`. The result is that "centre" sometimes means the top row and sometimes the middle, and the 3-tick thresholds are measured against the wrong reference.

I want one anchor only: the top visible price, exposed as `BasePrice` on the new `PriceLadder.PriceLevelCalculator`. Wherever a real centre is needed, I derive it instead of storing it. In the auto-centre block I compute `centerPrice` once with `PriceAtPixel(ladderRect.Y + ladderRect.Height / 2, …, bestBid, bestAsk)`. That value then feeds `linesToBottomLine`, the Top-mode variant, the "more than 50 steps of three ticks" jump test, and the starting value of both the upward and downward decimal walks. Queued targets are applied with `Recenter(ladderRect, (decimal)dataCenter)`, which probably turns a desired middle price into the matching top price. The chart file does the same on its first draw. Because of that, the targets no longer need ladder-rect alignment, and `RoundPrice` on the mid, bottom or top price is enough. I could instead keep a separate stored centre alongside the top, but then two values would have to be kept in sync on every scroll and resize. That is exactly the drift this work removes.

Scrolling and dragging now move `BasePrice` directly through `GetTargetPrice`, bounded by `bestBid`/`bestAsk` rather than the current top and bottom prices. This matches how the ladder builder already recomputes its top price each pass. The mouse-down snapshot `mouseDownCenterPrice` now records `BasePrice`, so a drag is relative to the top row. The variable name stays as it is. The small-value guard in the scroll handler still keeps the result at least one up-step from zero while keeping its sign. Now it is measured with `NextPrice(BasePrice, Up)`.

The rest is mostly renames with the same meaning. `RowHeight` becomes `PixelsPerTick` for the header height, the indicator strip top and the overlay draws. `GetRowCount` becomes `TicksForHeight`, `GetPriceStep` becomes `NextPrice`, `PointSize` becomes `TickSize`, and `GetBottomPrice` becomes `PriceAtHeight`. The comments that describe the stored value as a centre need rewording to say top price, including the note about the scroll direction.

Several other pieces have to move together. The chart panel's scale field and its recentring logic also derive a midline through `PriceAtPixel`. The ladder data builder switches `CompactSpread` to `UseBidAskLimits` and uses `BasePrice` as the cap for the spread rows. `ScalperRenderer` takes the new type in its constructor. Any remaining users of the old scale type probably need the same treatment, and I still have to look for them.

A test should pin down a few behaviours. After auto-centering settles, the row at half the ladder height shows the rounded target price, and the top row does not. Scrolling by N ticks shifts `BasePrice` by N steps, downward for positive wheel delta. The grid's first row price equals `BasePrice`. The cached rows are rebuilt exactly when their first price differs from `BasePrice` or their count differs from `TicksForHeight(ladderRect.Height)`. A long-distance centre request should enqueue a single jump, and a short one should enqueue three-tick steps ending on the target.